On Kyocera printers that are not colour, the statistics show a Mono page count of 0 instead of the real total. Mono on these devices should equal Total. Colour devices should keep working as they do now, with Mono summed from the per-function readings and Color taken as the remainder. Today the mono figures for monochrome fleets are simply wrong.

Just above the loop, Mono is set to Total, probably only for non-colour devices. The loop then still adds the per-function mono readings at column 7, indices 1 to 9, onto Mono for every device. On a monochrome printer Mono therefore starts at Total and only grows, so it can never fall below Total. The check `counter.Total > counter.Mono` fails, and the else branch forces Mono to 0. That is the bug: the old comment even states the sum starts from Total, and that is what pushes Mono past Total.

I'll guard both the loop and the zeroing with `this.printerDevice.IsColor`. A non-colour device then keeps Mono equal to Total, skips the nine per-function SNMP reads, and leaves Color at the Counter default. Colour devices behave exactly as before. Their sum starts from zero, presumably the Counter default for Mono, which is worth confirming. When their Total does not exceed the sum, Mono is still zeroed as it is today. Tests should pin down two cases. A monochrome device with Total 1000 should report Mono 1000 and never query the column-7 OIDs. A colour device with Total 1000 and summed Mono 700 should report Color 300.